Several menu event handlers across the forms have meaningless names such as C_DropDownItemClicked, S_DropDownItemClicked, K_MouseEnter, CM_ItemClicked and selectSensorToEdit_ItemClicked1. These say nothing about which menu they serve, which makes the code hard to read and maintain. Each handler should be named after the menu it belongs to, with no change in behaviour.

In this file, AddMenuColorsItem builds a submenu whose Tag is the "all" flag. It wires the submenu's DropDownItemClicked to C_DropDownItemClicked. That handler reads the flag back from e.ClickedItem.OwnerItem.Tag and applies the chosen page colour. The name C comes only from the local variable and says nothing about its purpose. I'm renaming the handler to pageColor_DropDownItemClicked, so it follows the menuName_EventName pattern used by selectRGB_DropDownItemClicked and similar handlers. Only the name and its subscription change. The body and the Tag convention stay as they are.

The tests call handlers by name through reflection, for example FormRunner.Call(form, "C_DropDownItemClicked", ...) and Invoke(form, "CM_ItemClicked", ...). The compiler won't catch a missed string, so every such call has to be updated along with the rename. The same cleanup covers the other forms' handlers and a few cryptic locals (tggg, m5). The existing colour test should keep checking that clicking a swatch sets P.buttonColor to the swatch's BackColor under the new name.